Compacting the database does not actually make the main database file smaller in WAL mode. The rebuilt data stays in the WAL file, so disk usage can go up instead of down. After compaction, the main file should shrink and the WAL should be left empty.

Right now the compact method in AppDatabase runs a TRUNCATE checkpoint and then VACUUM in a single command. The existing comment assumes that VACUUM then rewrites everything into the main file. In WAL mode that isn't what happens. VACUUM writes the rebuilt pages into the WAL like any other write, so the main file keeps its old size and the WAL grows by roughly a full copy of the database. The first checkpoint only empties the WAL before VACUUM runs. Nothing moves the rebuilt pages back afterwards.

The smallest fix is to run another wal_checkpoint(TRUNCATE) after VACUUM in the same command text. That copies the pages into the main file, lets it truncate to the new size, and resets the WAL to zero length. I'll rewrite the comment to match. I'm keeping WAL mode and not switching journal modes around the VACUUM, because that would affect other connections. A checkpoint can't complete while another connection holds a read snapshot, so it may be partial. A test should compact a database after deleting rows, then check that the main file is smaller and that the WAL file is empty.